The Smartmeter delivery-point form is hard to work on because many of its fields, controls and helper methods have meaningless names. Examples are the id strings that every button checks, the shared calendar and its target selector, the contact text boxes, the tax combo boxes, and the routines that close dependent forms or reset fields. Reading or changing any handler means working out what each name refers to first. I want these members to have descriptive names across the whole form, and the form must behave exactly as it does now.

The form is spread over several partial files. Its handlers refer to members such as ix6V2dnt78, l4pVYkZLtk, WrkVRhZ6FW, hk0PzbfjhI, lS2SAh79BH, drJLEn9if0, pZbSsojR0P, dWxqvqaL7H and mAyqqbMm8u. The code runs, but nothing in those names says what they hold, so I have to infer each meaning from how it is used. WrkVRhZ6FW is made visible by the date buttons, and its SelectionStart is written into a text box by a mouse-up handler, so it is the calendar. hk0PzbfjhI is set to 9 or 0 and then switched on in that handler, so it selects which field gets the date. ix6V2dnt78 is compared with "" before every dialog that needs a saved contract. l4pVYkZLtk goes into the permission check, into CreateNewStempelVonFirma and into GetVertragsart. From these uses I choose AbnahmestelleId, FirmaId, calKalender, KalenderZiel, txtNachnameAS, telMobilAS, txtEmailAS, cboTaxe1/cboTaxe2, and verb names for methods such as AbhaengigeFormulareSchliessen, FelderZuruecksetzen, ListeWaehrendBearbeitungSperren and WerbedruckErfassen.

I only rename. I could also restructure, for example turn the magic calendar target numbers into an enum, or merge the repeated "Pflichtfelder" guard. But that would mix a behaviour-sensitive edit into a mechanical one and make review harder. Renaming lets every changed line be checked against a single rule: same member, new name. The many names I don't yet understand well enough stay as they are for now, such as eCXSERt2KJ, NtpSviiKqB, WSCPbLfivc and oBEKCnOeoo. A wrong descriptive name would be worse than an opaque one.

The id names need care. The Hausmeister handler has a comment saying the contract id is passed even though the local is called firmaId. The permission check's comment talks about the delivery point id but passes what I'm naming FirmaId. The save path then assigns Convert.ToInt64(FirmaId) to a local called abnahmestelleId. So the existing comments and local names don't agree on which string is which. My names follow how each field is used, the empty-check versus the Firma stamp. I still need to read these comments again afterwards and correct them or raise the mismatch. I won't treat them as settled.

Because the class is partial, each rename has to reach every file that declares or uses the member. That includes the delete routine, the field-reset loader, the mandatory-field check, the Zählpunkt colour handler and the calendar mouse-up handler, which itself becomes calKalender_MouseUp. The designer file probably declares the controls and wires the events, so its field declarations and event subscriptions have to follow. Otherwise the build breaks, or worse, a handler silently stops being attached. Controls that are reached by string name, or data bindings that use the old Name property, need a look as well. The same goes for the GlobalEvents unsubscribe in FormClosed. It must still remove the same handler that was added, now AbnahmestellenDatenGeaendertHandler.

Edge cases stay as they are, and I must not change them along the way. long.Parse on FirmaId still throws on an empty value while the permission check uses ToLong. Convert.ToInt64 on AbnahmestelleId still throws on non-digits. The permission early return still leaves the wait cursor set. The taxe check still warns on equal values. Landeskennungen.Single still throws unless exactly one Kennung matches. The Vorbelieferer column name still ends in an empty id part when nothing is saved.

The key check is that the whole solution builds and that nothing behaves differently. A smoke test should confirm the following. The termin button shows the calendar and picking a date fills the termin field. The load-time button fills the load-time field. The new-record flow disables and re-enables the same buttons. The Hausmeister, Umbau and Vertragspartner dialogs still get the same id and contact values. Closing the form still disposes the email client and unsubscribes the event.